The world screen code calls its list, network, packet and image helpers through one- and two-letter names such as a, d, h, i, j, g, c, o, b and wf. A reader cannot tell whether a call adds, fetches, removes or clears, or whether a packet read is a byte, a short or a string. The tests that drive this code carry the same problem. The wanted outcome is that every one of these call sites in the world screen reads as what it does, with no change to behaviour, so the screen and its tests can be followed and reviewed.

At present the world screen talks to its collections with bare letters. lines.a(text) appends a chat line, lines.h(0) drops the oldest once shown passes 100, lines.d(n) fetches the nth entry, DamageTexts.i(this) takes a finished damage text out, and h() empties CharacterList, MobList, NpcList and ItemList with j(). The same letters reappear in FindSkill, the fight bar fill, the point-hit search over ICounter entries, the mob membership check and the NPC menu build. Network is reached through Network.a(), and the skill selection goes out as bg(...). The part-table loader reads shorts and bytes as g() and c() off DataBlock.wf, and ef reads two strings through msg.b().o(). Nothing here is wrong at run time; it is just opaque.

The need is readability. These helper types are shared across the project, so the cure is to give their members descriptive names at the source and carry the new names to every caller, not to wrap them in local helpers inside this file. A wrapper would leave two names for one operation and would not help the tests or the other screens. I settle on Add, Get, RemoveAt, Remove and Clear for the list type, GetInstance and SelectSkill on Network, packet for the data block field, ReadByte, ReadShort and ReadString on the packet, GetPacket on ItemInfo, LoadBytes on StringUtil and CreateRgbImage on ByteBlock. The names have to match what each call already does. In the loader the count of entries comes from g() and the count of parts from c(), so those become ReadShort and ReadByte respectively; swapping them would silently misread the table.

I keep the scope tight. The count method c() on lists stays as it is for now, as do UiManager.bl, UiManager.bz, ColorCodes.aa.l, PlayerCharacter.k, ChatField.d and the screen's own method names like h, di and ef. Renaming those is separate work and would widen this beyond the helper types. The encoded argument passed to StringDecoder.DecodeWithExpiry is left untouched; only the call that consumes its result gets a clearer name.

One edge to watch: the list type has both a remove-by-index and a remove-by-object member, h and i. DamageTexts.i(this) removes by reference and lines.h(0) by position, so they must map to Remove and RemoveAt respectively, or overload resolution could pick the wrong one for an int-valued list entry. The cast sites such as (Skill)fight.d(i) and list.d(i) as ICounter should keep their casts unchanged after becoming Get.

Other callers across the project must move in step, since the old members go away. The tests are the clearest: ChatCommandsTests clears the world lists and Teleporter.Pool with Clear and reads sent bodies with ReadSignedByte and ReadInt; FightTests builds server messages with WriteByte, WriteInt and WriteShort and adds mobs and characters with Add; DataTests writes strings with WriteString, calls StringUtil.LoadBytes and checks NetworkState.isNpcDataPending. Anything else still calling Network.a() or the single-letter packet readers will probably fail to compile and needs a look.

Because this is a pure rename, the existing tests are the check. They should still pass unchanged in meaning: chat commands send command 12 with the same byte and int, a -9 message still sets mob hp to 60 and spawns effect 7, a -12 death still drops one item with map id 5, and the -28 data load still fills the mob templates. If any assertion changes value, a mapping was wrong.